The monthly bar chart comes out wrong. The data is stored as one row per month with an hourly value in each column, but the chart reads it the other way round, so it breaks or shows scrambled values unless there happen to be at least 24 rows. The bars also advance along the axis at the wrong step and do not line up one per month. Separately, building the chart's JSON text changes the thread's culture and leaves it changed afterward. The chart should show the right values and spacing, and the caller's culture should come back unchanged.

The bar-building method walks months with `mon` up to `dati.Count` and hours `h` from 0 to 24, but it indexes `dati[h][mon]`. That assumes 24 rows indexed by hour, while the outer loop treats `dati.Count` as the month count. With month-per-row data, the index goes out of range or picks the wrong cells. I swap it to `dati[mon][h]`, so each row needs only at least 24 columns. The step for `pos` is also inside the hour loop, so each month adds 24 / `dati.Count` (2 with 12 months), and the bar is built from `pos` before that month's steps are added. I move the step after the hour loop, so each month adds 1 / `dati.Count` and month `mon` starts at `mon / dati.Count`. Callers that fill `dati` need a look to make sure they supply month rows.

In `toJSONText`, the code clones `CurrentCulture` and probably sets it on the thread to get invariant number formatting. Nothing ever puts the original back, and on the catch path it returns "" with the culture still changed. I save the original before the try and restore it in a finally, so both the success path and the error path leave the thread as they found it. Tests should check the bar values for a 12×24 input, the start position of each month's bar, and that the thread culture is unchanged after a call.